The hull girder shear assessment's panel calculator cannot get a panel's dimensions from the EPP entity: the long side a and short side b, in millimetres, are not exposed under the names the calculator reads. Expose them so that shear buckling capacity can be computed for each panel.

The EPP entity already gives the calculator several members under the names it expects: EPPType maps to EPPLabel, Thickness to PlateThkMax, Id to EPPId, MaterialId to MaterialID, and StartPoint to EPPPoint1InM. The panel's size is missing. EPPLength is stored in metres and EPPBreadth in millimetres, judging by a test that sets 3.2 and 800. So Length has to scale by 1000 and Width can pass through unchanged. Both values are nullable, and I treat a missing value as 0 so the calculator never receives null.

I make both computed properties that return a new DataAttribute<double> each time. I mark them JsonIgnore so they do not turn into duplicate serialized fields, matching the other entities' alias properties. The other entities get the same kind of aliases: strake material and thickness, shear flow fields, section Id, and the results containers. A test should check that a 3.2 m by 800 mm bilge panel produces the expected capacity and buckling results, which pins down the unit conversion.